The chain-of-command helper's fallback calls no longer match the instance class. When no extension remains for a method such as createHcmWorker, deleteHcmEmployment, endHcmEmployment, hireHcmWorker or one of the parm accessors, the wrapper calls a CoC_-prefixed base method that the instance class no longer exposes by that name. Some base methods also now take fewer arguments. The extension list for parmHcmEmploymentType is referenced under a name that no longer matches either. Every wrapper should end its chain by calling the base method as it is now named and shaped, so the helper builds again and base logic runs.

Each wrapper in this helper follows the same steps. It asks the instance for its continuation stack through _instance.dxa with the method name, then peeks at the current index. It skips extension entries whose type neither equals nor is a base of the instance type. When it finds a match, it pops the index, pushes the next one and invokes that extension. When the list is exhausted it pops the stack. In every case where no extension runs, control falls through to a final call on _instance, and that call currently goes to a CoC_-prefixed method such as CoC_createHcmWorker or CoC_parmHcmEmploymentDetail.

The trouble is that final call. The base entry points on the instance side no longer carry those CoC_ names. For createHcmWorker, deleteHcmEmployment, parmHcmEmploymentTerm and parmWorkerCompBenefitTermination, the base method keeps the plain name. createHcmWorker now takes only the name, gender and employee id provider, not _mobile. The two parm accessors take only the value, not _set. For endHcmEmployment, hireHcmWorker and the remaining parm accessors, the base entry points have short names, dvc through dvm, whose meaning is unclear. These keep the full argument lists, including _mobile for hireHcmWorker and _set for the parm accessors. The parmHcmEmploymentType extension list is now referred to as idi.

I could add CoC_-named shims on the instance class that forward to the current methods, since the existing naming invites that. But that leaves two names for each base method and hides which signature really applies. Pointing each fallback straight at the real method keeps one path. Any mismatch then shows up at build time instead of inside a forwarding layer.

Several edge cases need a look. The wrappers for createHcmWorker, parmHcmEmploymentTerm and parmWorkerCompBenefitTermination still accept _mobile or _set but no longer pass them on. The nearby comments say _mobile goes only to the base method and that the base decides from _set whether to store the value. Those comments and the wrapper signatures need checking against what the base methods now do. In parmHcmEmploymentType, the bounds checks and the invocation use idi, but the type filter still indexes parmHcmEmploymentTypeTypeList. The two lists have to stay the same length and order, or the index walk will read the wrong entry. I also need to check that both the method name passed to dxa and the type comparison logic stay as they are.

Other helpers in the project go through the same kind of renaming. The entry points there call differently named next-step and base methods, and those call sites have to agree with whatever their own helpers and instance classes now expose. Anything else that calls the old CoC_ names on this instance class probably needs the same update, so I will search for remaining references.

Tests should cover three paths. With no extensions registered, each wrapper should reach the base method and return its result. With one matching extension, it should run once, the stack index should advance, and the next pass should reach the base and pop the stack. An extension registered for an unrelated type should be skipped. For the parm accessors whose call no longer passes _set, a test should show what a plain read returns and what a write stores. That makes any change in getter and setter behaviour visible.